Reward kinds are set as bare integers (8, 1, and elsewhere 12 and 18) in the operation activity test data and UI panels. That makes it hard to tell what each reward is, and it can drift from the item-type definitions. Each reward kind should be expressed through the named item type it stands for.

In OperationActivityDataCenter, the code that fills dummy activity data creates RewardData entries with rewardKind = 8 for item rewards and afterConsumeList entries, and rewardKind = 1 for the second reward in itemRewardList. Nothing in these spots says what 8 or 1 mean. I'll cast from EItemType instead: 8 becomes NormalItem and 1 becomes Silver. A cast to int keeps the field's type and its runtime value unchanged, so rewardKind itself does not need retyping. This assumes the enum values really are 8 and 1. I still need to check that against the EItemType definition, because a mismatch would silently change which icon or handler a reward uses.

The same cleanup applies in the comeback-role panel (12 becomes GoodieBag) and in the daily template (18 becomes ActivityCondition). I should also search for other remaining literal rewardKind assignments. A useful test would assert that each EItemType member used here casts to the expected integer, which pins the enum to the server's protocol values.